The hit-test loop that finds which item sits under a point in this element control uses two locals, ituData and pitData, whose names are cryptic. Please rename them so each says what it holds: the item cast to a tree item, and that item's parent. Behaviour must stay exactly the same. Other files are being tidied alongside this one.

The loop walks AllItemList and builds a full-width rectangle at each item's Y location with the item's height. When the point falls inside that rectangle, it casts the item to UserControlElementTreeItemData. If the cast succeeds and ParentCollection is set, it reads ParentCollection.ParentItem. The item becomes the result and the loop breaks when the item is not a tree item, or has no parent, or its parent is Expanded. The logic is fine. Only the names ituData and pitData are opaque, and the comment above the condition has to explain what they mean.

I am renaming them to treeItemData and parentItem and touching nothing else. The declarations, the reset of the parent to null on each hit, the null checks and the order of the checks stay as they are. That means a point over a child of a collapsed parent still moves on to later items. Since this is a pure rename, an existing hit-test check is enough: it should return the child of an expanded parent and skip the child of a collapsed parent.